Arcs drawn with DrawArc come out of the metafile, and from there into DXF, with start and end angles that drift away from what GDI+ drew. For ellipses they can be quite wrong. The exported ARC should start and end at the angles actually swept on screen.

Today DrawArc records the arc record (type 45) with its bounding box and two radial points. Each point is built as cx plus width times cos(angle), and cy plus height times sin(angle). Those points only lie on the ray at the true angle when width equals height. On an ellipse the ray gets skewed, so whatever reads the record back finds a different angle. Even on a circle the point sits only about one diameter from the centre and is then rounded to whole units, which costs angular precision on small arcs. I will scale both coordinates by the same reach, width plus height. That keeps each point on the exact ray and pushes it well beyond the ellipse, so rounding barely moves the angle. Radial points only need to set a direction, so being off the curve is fine.

The from/to ordering stays as it is. That logic turns GDI+'s clockwise-on-screen sweep into the counterclockwise convention, and it handles both positive and negative sweeps.

The test should pin down the angles in the DXF output. For the arc already drawn in the form, a sweep from 30 to 150 degrees on screen should become an ARC with group 50 near -150 and group 51 near -30 once Y points up. A tolerance of about half a degree is fine.